In the topic builder's answer editor, working on a question's second answer goes wrong. If I select answer 2, edit the question text and then move to the answer box, the editor jumps back to the first answer, so what I type there lands on the wrong answer. Also, after a topic is deleted, the answer editor still shows its old answer box. The current answer should stay put when the same question is refreshed, and the editor should hide once there is no module.

Right now the Question setter in AnswerControlIn always clears m_currentAnswer and then picks Answers(0), even when the value passed in is the question it already holds. Leaving the question text probably sets the same question again to refresh things. That resets the selection to the first answer, so typing "Paris" after adding "Rome" overwrites Rome. I want to reset only when the question is Nothing, is a different object, or no longer contains the current answer. That last case covers a deleted answer. Only after that should the setter fall back to Answers(0) if nothing is selected. I'm comparing with Is rather than equality because the setter receives the same Question object again. UpdateControl still runs every time.

Separately, the Module setter only stores the value. After a topic is deleted the module goes to Nothing, but the child control stays visible. So the setter should also set m_answerCtrl.Visible from whether the module exists, guarded in case the child control hasn't been created yet. Tests should check two things. After adding a second answer and editing the question, typing in txtAnswer must change the second answer, so the answers read Rome then Paris. After a topic is deleted, txtAnswer must not be visible.